When "Read from hardware" is pressed in the calibration program and reading the values from the device fails, the user first gets the reload error and then a message saying the calibration values were read from the device. That second message is wrong and misleading. A failed read should show only the error and should never report success.

Right now buttonReadHw_Click calls Reload() and then checks only hardware.Connected before it calls ReadValues() and shows the success message. Reload() catches CommandFailedException and shows ErrorReloadMessage. Because it swallows the exception and returns nothing, the click handler cannot tell that the reload failed. A connected device is still connected after a failed command, so the success path runs anyway, and the user sees both the error and the "read" confirmation.

I'll make Reload() return bool: false from the catch, after the error box, and true otherwise. The handler then goes ahead only if Reload() succeeds and the hardware is connected. I prefer this to letting the exception escape, because Reload() already owns the error message. It may have other callers too, and those still need a look, since they can ignore the return value. The test puts FailingCalibrationManager in as calibrationManager with a Reload that throws CommandFailedException. It answers every message box and keeps a guard open for a possible second box. It then checks that exactly one box appears and that its text is not the success message.